The methods in this form that build the storage-file tree and handle the wizard buttons are hard to read and maintain. Locals carry unclear double-underscore names such as `__TmpKey__`, `__FolderName__` and `__Pst__`. Some variables are assigned and never read, exception variables go unused, strings get a needless `.ToString()`, and several `using` directives serve no purpose, so every build shows avoidable warnings. I want this code to read like ordinary, idiomatic C# with descriptive names and no dead locals or imports. The observable behaviour of the tree, the file picker and the mailbox selection must stay exactly as it is.

`FillTree` recreates a "Telvaren" folder under the temp path. It then adds a machine-name root node if the tree is empty, hangs the source directory under it, and either maps a whole directory or walks the files picked in `fileOpenDialog`. For each picked file it trims a trailing ".pstx" from the display name, opens it with `PersonalStorage.FromFile` and recurses through `MakeTreeViewMenu`. `btnProc_Click` takes each grid row's caption, cuts off the "     ( " count suffix, keeps the part after the last comma as the mailbox address, and warns if nothing besides the root was chosen. The logic is fine. The trouble is how it reads: names like `__TmpKey__`, `__SourceDirectory__` (which actually holds a file path) and `__FolderName__` (which actually holds a mailbox) say little or mislead.

There is also dead weight. `__Path__` is computed in `FillTree` and never used, and `__Count__` is computed there and in the file-picker handler and never used. `__OrganizationSettings__` holds a `DirectoryInfo` nobody reads. `__result__` and `result` capture `MessageBox.Show` return values that are ignored, and the outer `catch (Exception __processing__)` names a variable it never touches. `.ToString()` is called on values that are already strings. I rename everything to what it holds: `tempFolder`, `treeIsEmpty`, `node`, `selectedFiles`, `sourceFile`, `name`, `extension`, `archiveNode`, `store`, `mailbox`, `caption`, `subFolder`. I drop the unused locals and collapse the message-box calls into single statements.

I am not restructuring the duplicated "is the tree empty, add a root node" block that appears in both branches of `FillTree`. I am also leaving alone the habit of comparing booleans to `true`/`false`, and the swallowed exceptions. Pulling those out into helpers would be tempting, but it widens the change beyond a rename and cleanup. I want this to be trivially reviewable as behaviour-preserving.

The `using` directives need care. Once `DirectoryInfo` is gone, the remaining directory calls are already written as `System.IO.Directory` and `System.IO.Path`, so `System.IO` is no longer needed. I want to remove `Aspose.Email`, `System.Collections.Generic` and `System.Linq` as well. The class is probably partial, and `chosenMailboxes` and other fields may be declared elsewhere with their own imports. Still, I need to check that nothing else in this file relies on those namespaces, such as a `List<>`, a LINQ extension or an Aspose.Email type. If anything does, I keep that directive. The compiler will tell me either way.

One spot is more than a rename. In the subfolder loop, `GetSubFolder(subFolder.DisplayName)` is inlined straight into the `MakeTreeViewMenu` call. The whole expression stays inside the same inner `try`, so a failure in either the lookup or the recursion still falls back to calling `MakeTreeViewMenu` with the enumerated `subFolder`, just as before. The `.pstx` check keeps its `Length > 5` guard and its five-character suffix. Mailbox parsing keeps the `Remove`, the double-space and count-text replacements, and the take-after-last-comma step, in the same order.

A test should pin down what users see. Picking several files should produce one directory node with one child per file, with ".pstx" stripped only when it is the suffix. A file that fails to open should still get its node and raise the exclamation box. Rows captioned "display name,address     ( n items" should add only the address to `chosenMailboxes`. If only the root row is present, the select-storage warning should appear. Beyond that, a clean build with fewer warnings is the main check.